The main form no longer agrees with itself about the names of several settings. Different parts of it refer to the same unit system, display lighting mode, target-dose mode and pilot type under different names (for example British versus English for non-metric units, or Dawn versus Manual for the daytime map lighting). As a result the form does not build cleanly, and a value one handler writes is not the one another handler reads back. I want every part of the form to use one consistent set of names, so that units, lighting, target dose and pilot configuration behave the same everywhere.

In this partial of MainForm, several handlers switch on or assign enum values whose names do not match what the other partials of the form use. The manual-dose entry picks its unit letter by switching on SeriInfo.UnitToUse.Metric and SeriInfo.UnitToUse.British. The other partial sets the unit icon using _SeriInfoPilot.SeriInfo.UnitToUse.English. The lighting key writes ModeLighting.Dawn when ItemIndex is 0 and Night otherwise. The form set-up then chooses ItemIndex 0 only if the mode equals ModeLighting.Manual. The target-dose check in OnPaintUpdateLabels skips GetMiniMapCenterDosis in ModeConsigna.OnDemand, while the section panel tests ConsignaOffLine for what is plainly the same "manual" state. The pilot configuration switch uses TypePilot.WasCanSteer and WasSteerSms.

The cause is not a logic error. Each file names the same concept in its own way, and those names do not match the enum definitions. The settings class now declares UnitToUse with Metric and Imperial, and Pilot.TypePilot with CanSteer, SteerSms and Nacional. The other partials are moving to ModeLighting.Day and Night, and to ModeConsigna.Map and Manual. So I will use those names here too: Imperial for the non-metric unit, Day for the daytime lighting, Manual for the state where the target dose keeps its last value, and CanSteer and SteerSms for the pilot cases.

One alternative is to leave a unit enum on SeriInfo and convert between the two. I would rather not. Two enums for one setting invite the kind of drift seen between British and English, and a conversion layer has to be kept in step by hand. One enum that lives with the settings makes every mismatch a build error. The type of seriInfo.MainInfoCompu.Varios.UnitToUseVar has to become the settings enum for the assignments in OnSelectUnitMetric and OnSelectUnitImperial to compile. That field lives outside this file and still needs a look. The icons each handler sets, IB27 and IB40, and the hiding of GlControl8 stay as they are.

The edge case I worry about most is persistence. The settings class stores one string value per setting in the registry. If an enum is ever written there by member name, a stored "British" or "Dawn" will not parse under the new names. I need to check how each of these settings is saved and loaded, and whether an existing registry value could fail to load. For the byte-backed values, Metric is 0 and Imperial is 1. Any old numeric encoding probably lines up with that, but I should confirm it rather than assume.

Beyond this file, every other reference has to move at the same time: the other MainForm partial, the section panel code, and probably the language helper's GetLetOfUnit, whose parameter type has to accept the new enum. Whatever else switches on TypePilot1 or VariModeConsigna also has to change, or the build keeps failing in places I have not touched.

Tests should pin down the round trips. Rotating the lighting key to index 0 should store Day, and the form set-up should then show index 0 again. Selecting imperial should store Imperial and make the manual-dose dialog use the imperial unit letter. In Manual target-dose mode, painting should leave AppState.TargetDose unchanged, and in any other mode it should take the value from the mini map centre. A CanSteer pilot should open the CanSteer dialog, and a SteerSms pilot the SteerSms one.